The dialog's two AddControl overloads, one taking a string and one taking a Control, name their second parameter with a misspelling ("showcanel"), which reads badly in IntelliSense and in any named-argument call. A comment also refers to "line 129", a hard-coded line number that is already stale. The Control overload also keeps a leftover unused local. Tidy these so the code reads correctly, with no change in behaviour.

Both AddControl overloads take a bool that decides whether a Cancel button sits next to OK. When it is true, btnOK gives up half of GDI.Padding in width and a cancel Button is built. When it is false, btnOK's width is doubled. The parameter is spelled "showcanel". I'm renaming it to showCancel in both overloads and in each `if` that reads it. Callers that pass the value by position don't care about the name. Any caller that uses a named argument would stop compiling, so I still need to search the project for "showcanel:". The comment above `split.SplitLinePercent = 0.4f` says the value "is replaced at line 129". That breaks whenever lines shift, so I'll change it to say it is replaced below. The 0.999 explanation and the button-height-plus-8-pixels note stay as they are.

In the Control overload, `int len = Math.Min(Width, Height)` is computed and never read. Width and Height are then set from notize right after it. Math.Min has no side effects, so dropping the local changes nothing. This is pure cleanup with no runtime change. The useful check is that the project compiles and that the dialog still shows or hides the Cancel button as before for both overloads.